The system email job behaves backwards: it sends mail when no "SystemEmailProcessing" schedule is due and skips the run when one is. Sent emails are also never marked as done, so they can be sent again. Failed sends leave no trace. Mail should go out only on schedule, each email once, and failures should be retried a limited number of times.

Right now Run() starts with run set to true. It flips run to false when it finds a ready ScheduledTasks row whose ClassName ends with "SystemEmailProcessing", and it marks that row as ran. The job is probably gated on that flag further down, so it does nothing exactly when it is due and works whenever it is not. The fix is to invert the default and the assignment. I keep the MarkAsRan call and the break as they are. In the send loop, the SendEmail result is thrown away and the email is never saved. Every record stays in a state that SystemEmail.LoadReady still returns, so the same mail is picked up on every run. I assign the returned value to email.Status and save. I need to confirm that SendEmail returns the status string the model expects ("Sent") and not something else.

For failures, I set Status to "Failed", increment RetryCount and save inside the catch block, before logging. LoadReady only picks failed mail again when DoRetry is set and RetryCount is below 3. That matches the per-email error handling, so one bad address still does not stop the batch. Tests should cover these cases: no mail goes out without a ready schedule; with one, the mail arrives and its status becomes Sent, and a second run sends nothing more; a failing send leaves the email Failed with RetryCount incremented.